The rules tests overlap heavily with the shop, boot and mission tests and assert more than the suite is meant to guarantee. Several callback codes, the gift flows, volume, quit, tower selling, skill-button spending and the locked-planet gate on mission loading are each pinned in more than one place, or in detail nobody has committed to. Trim the rules tests, and the matching parts of the shop and mission tests, so each behaviour is checked once in the suite that owns it. The remaining tests should still describe accurately what they cover.

The rules test class currently checks almost every OnCallback code directly. The diamond theory covers "0", "1" and "2". A fact covers the big gift "3". A theory covers "4" through "7" for planet keys, donation count and skill points. There is a fact for "8", "9" and "102", and another for the volume codes "100" and "101". Beyond callbacks, it covers the ButtonSell refund (160 x 0.6), the locked-planet path of Main.LoadLevel, and bomb, fire and freeze spending charges and diamonds. Much of this repeats other suites. ShopTests has its own big-gift test that drives the button, checks the bridge call and then replays callback "3". BootTests already has a test saying the gift is granted only by the billing result "3".

My aim is for each behaviour to have one owner. The big gift belongs to BootTests. I will broaden its comment from C5 to "C5, M21", naming it the big gift's test, and then delete both the ShopTests big-gift test and the rules fact for "3". I will not keep the rules version and drop the boot one. The boot test sits where the grant-only-on-result rule is documented, so it is the right home.

For the other callback cases, I will narrow the theories instead of deleting them. The diamond theory keeps "0" and "2" and loses "1". The planet theory keeps "5", "6" and "7" and loses "4". Its comment has to change with it. It currently says "4" sets RedPlanet and counts BlackPlanet. Since "4" will no longer be a row, the example should describe the first remaining row: "5" sets BrownPlanet and counts BlackPlanet, with 18 skill points no longer in play. The gate/gift/quit fact, the volume fact, the sell-refund fact and the skill-button spending fact go completely. None of them will be asserted in this file afterwards, and any other home for them still needs a look.

The LoadLevel test needs care because it checks two things. I will keep the purchased half: the planet is marked owned, the mission loads through Loader, and ownership is reset in finally. I will drop the unpurchased half, which waits for MenuPurchase, checks the preceder and checks that the scene stays MainMenu. The test name and comment must then describe only the purchased path, so the name becomes PurchasedPlanetMissionLoadsThroughTheLoader. ShopTests' cancelled-purchase test also asserts that gate after the cancel. I will cut it back to what M16 path B actually promises: the USER_CANCELED alert, timeScale back to 1 and the planet still locked. Its name and comment should lose "and its missions".

MissionTests' first-wave test also asserts the Waves_NewWave voice line on the speech channel. That is a sound detail rather than wave behaviour, so I will drop that assertion and rename the test to TheFirstWaveStartsWithUnits. The wave index and unit-count checks stay.

Things to watch while editing: inline comments that still mention removed codes, such as the '"0"-"2"' range, and keeping Play.Errors checks in every test that remains. Every rename has to be matched in its comment so nothing claims coverage that has gone. Afterwards, the suite should still pin the grant-on-result rule once in BootTests, cancelled purchases leaving the planet locked, purchased missions loading, the remaining diamond and planet callback rows, and the first wave bringing units.